The Excel export routine that builds its cell styles with NPOI no longer compiles. The project now also brings a second type named HorizontalAlignment into scope, so every place that sets a style's horizontal alignment fails as an ambiguous reference. We want the export to build again with exactly the same output as before. That means header cells centred, the left-aligned data styles still left-aligned, and the centre-across-selection styles unchanged. The other new code that needs the conflicting namespace must keep working alongside this export.

The export method creates a set of XSSFCellStyle objects from the workbook: CellStyle_Head and CellStyle_1 through CellStyle_7. Each gets an alignment, thin borders and the shared EnFont, and some also get a fill colour and fill pattern. The horizontal alignment is set with the bare name HorizontalAlignment, using Center, Left or CenterSelection. The same lines already spell out NPOI.SS.UserModel.BorderStyle.Thin in full.

The build breaks because the bare HorizontalAlignment now resolves to two types. The other files changed alongside this one probably add a using directive, or a reference, that brings in another enum with that name. A UI namespace is the likely source. Once two imported namespaces each offer a HorizontalAlignment, C# refuses to pick one, and every assignment to Alignment becomes a compile error. The values themselves are not wrong. The compiler just cannot tell which enum is meant.

I have three options. I could drop the conflicting using from this file, but the other work probably needs it, and removing it may break other references here. I could add a using alias at the top of the file that points HorizontalAlignment at the NPOI type. That is tidy, but it is easy to miss when reading the style code. Instead I will fully qualify each use as NPOI.SS.UserModel.HorizontalAlignment. That matches how BorderStyle is already written in the same blocks, keeps each line self-explanatory, and does not depend on the order of the usings. The cost is longer lines. That is acceptable for about eight assignments.

The edge cases are mostly about not changing behaviour by accident. Each style must keep its exact member. CellStyle_Head and CellStyle_6 stay Center. CellStyle_1, 3, 4 and 7 stay Left. CellStyle_2 and CellStyle_5 stay CenterSelection. The other enum may have members with similar names, and an alias or a quick edit could silently bind to it. That would fail to compile when the property expects the NPOI type, or worse, convert if some overload allowed it. VerticalAlignment is still written unqualified in CellStyle_Head, 1, 2 and 5. It presumably still resolves to a single type, but I need to confirm that the newly imported namespace does not also define a VerticalAlignment. If it does, those lines need the same treatment. FillPattern and HSSFColor deserve the same check.

Beyond this method, I should search the project for other unqualified HorizontalAlignment uses in files that now import both namespaces, since they will hit the same error. The lines above the hunks that build the font, and any code below that uses these styles, also need a quick look for similar clashes. I should not touch anything that does not fail to compile.

A test should pin down the produced workbook rather than the source text. It should generate the export and open the resulting sheet with NPOI. It should then assert that the header cells carry centre alignment and grey 25 percent fill, and that the turquoise data cells use left or centre-selection alignment as their style requires. Yellow and rose cells should keep left and centre respectively, and all of these should keep thin borders. It would also help to confirm that the project builds with the new namespace still imported, so a later removal of the qualification shows up at once.